Decimal values in chart configuration XML are read according to the machine's regional settings. On a machine that uses a decimal comma, values such as "0.5" for line thickness, animation duration or leaf-size ratios are read wrongly or fail to load. The same configuration file should give the same result everywhere, with a decimal point as the expected separator on every machine.

Today every fractional setting in this parser goes through Double.Parse or double.Parse with no format provider. That covers moreanimationms, the group that ends in minnormleafsize and lefttextratio, and linethickness. These calls use the current culture. On a German or French machine, "1.5" is either rejected or read with the point as a group separator and comes out as 15, depending on the culture's rules. The configuration files are written once and shipped, so their meaning must not depend on where they are loaded. I'm passing CultureInfo.InvariantCulture at each double parse and adding the System.Globalization using. Normalising the text by replacing commas with points is not an option, because it would hide real malformed input. The comment above maxitemsinlist describes culture-dependent parsing, so it has to be rewritten to say the invariant culture applies. I'm leaving int.Parse alone for maxitemsinlist.

The ClusterChart layout parser has the same pattern for MaxLeafSizeFactor and MaxYPosition/MinYPosition, so it changes in the same way. A test should set the thread culture to de-DE, parse "0.5" for linethickness and lefttextratio, and assert 0.5. It should also check that malformed text still throws.